The serialization round-trip test only covers a double of -1.25e-3, which has a moderate exponent. Very small magnitudes that are usually written in exponent notation are not exercised. The test should prove that such doubles, like -1.25e-30, survive writing and reading back exactly.

The round-trip test fills an object with many property kinds, serializes it, reads it back, and asserts each field. For Ratio it uses -1.25e-3. That value does not exercise the formatting path a double like -1.25e-30 takes. A writer or parser that mishandles the exponent form, or the sign inside the exponent, would still pass today. I want the test to pin that down, so I change both the assignment and the matching Assert.Equal to -1.25e-30. Exact equality is still right because the intent is a lossless round trip, not an approximate one.

In the same pass I am changing GetTypeName for generic types. It currently uses Substring with IndexOf('`'), which would throw on a generic type name that has no backtick. Splitting on the backtick and taking the first part handles that case. I make no test assertion about it here.